The new-geofence dialog can only be opened from the local geofence window. It reads and fills that window's geofence list directly, and it only checks that the name is not already in that list. We want a second geofence window that keeps its geofences on the central servers. That window needs the same dialog to add a name to its own list, and it must be able to refuse a name after the servers have been asked. The local window has to behave exactly as it does today: trimming, the case-sensitive duplicate check, the message, and selecting the new name.

Today the newgeof form takes a geof in its constructor and keeps it as parinte. The OK handler trims the name, walks parinte.cbx_geof.Items and compares each item with nume.Text case-sensitively. On a match it shows "Exista deja un geofence cu acest nume" and keeps the form open. Otherwise it adds the name, sets it as the combo's Text so it is selected, and closes. The form is tied to geof through cbx_geof, so no other window can reuse it. There is also nowhere to put a server check.

I plan to make the form work on a plain ComboBox held in a protected geofuri field, set by a protected constructor. The public constructor keeps its geof signature and chains to the protected one with parinte.cbx_geof, then still sets parinte so existing callers and any code that reads parinte are unaffected. A protected virtual verificare() returning true runs after the list check and before the add. A central subclass, newgeof_central, can override it to ask the servers, and returning false keeps the form open. I would rather use this subclass hook than pass a callback or add a flag to the form, because rengeof is getting the same shape (geofuri, a protected constructor, a virtual verificare), so the two dialogs stay parallel. Calling verificare after the local duplicate check means the servers are only asked for names that are new in the list.

Tests should show that the local path is unchanged. A duplicate, including one with surrounding spaces, shows the message and leaves the list alone. A new name is added trimmed and selected. They should also show that a subclass whose verificare returns false adds nothing and leaves the form open. The central subclass and the window that opens it still need to be written or checked.